The ranking row's Init takes four parameters named s, t, p and i, so callers cannot tell which argument is the player name, the level text, the head sprite or the rank. Give them meaningful names so call sites are readable and arguments are not swapped.

Today Init(string s, string t, string p, int i) sets four widgets. The rank goes into rankValue's UILabel as text via i + string.Empty. s becomes the playerName label, t becomes the mottoValue label, and p becomes the playerPhoto UISprite's spriteName. Nothing in the signature says what each argument means. In the related ranking cell, the caller passes obj.PLId + string.Empty as t, so that argument is level text even though it lands in a field called mottoValue. I'll name the parameters nameText, levelText, headSprite and rank rather than rename the widget fields. Renaming fields would touch serialized references and prefab bindings.

This is a pure rename. The order and types stay the same, so positional callers keep compiling. A caller that uses named arguments would break, and I still need to search for that. The sibling Init that picks rank icons for ranks up to 3 gets the same names so both row types read alike. A simple test should confirm each widget still gets its value, for example rank 5 shows "5".